Callers across the visualization elements shrink or grow rectangles through a Visuelembase helper whose name gives no clue to what it does: some files call it gnl, others exk, though every call passes a rectangle plus four edge amounts. Anyone reading the anti-snake redraw code, the frame layout code or the date/time clipping has to look up the helper or trust a nearby comment. I want one clear, descriptive name for this operation, used by every caller, with no change to what it does.

In this file the anti-snake block takes the dmq and afs rectangles, skips any that ewi rejects, and passes the rest to gnl with all four amounts set to -v_delta_max. It does the same for aft without the ewi check, hands each result to bx.cvx, and resets dmq and afs to null_rect. The negative amounts make the rectangle larger, which fits comments elsewhere that describe -2 on every side as widening. Across the project, gnl and exk take the same arguments in the same order, and most of the comments agree on what they do. Positive values move an edge inward, negative values move it outward, and the first two amounts go with the top-left edges. The (1,1,0,0) call in layout mode 2 is described as insetting only the top-left. So the two names probably refer to one helper, and neither name says what it does.

I am choosing DeflateRect because positive arguments shrink the rectangle. Every existing call keeps its arguments, so the negative-value callers simply read as "deflate by a negative amount". I could keep gnl and exk as thin aliases, but that leaves two unclear names in use. I could also add a separate inflate variant, but then I would have to flip the sign at every widening call, which risks behaviour changes in redraw paths. Renaming the helper and its callers in one step avoids both problems. The definition on Visuelembase and any callers in files I have not opened still need a look, so nothing keeps calling the old names.

The behaviour must not change. A test should pin down the outcome for uniform negative amounts, which grow the rectangle on all sides, and for uniform positive amounts, which shrink it. It should also cover the asymmetric cases (0,0,-1,-1), (1,1,0,0) and (-1,0,0,0), so the order of the four edges is fixed.